When an event marker is dragged toward the bottom of the graph, its Y position is limited using the chart control's overall height. It should instead be limited to the chart's plotting height, so the marker stops at the bottom margin edge. This matters wherever the two heights differ.

In the drag handling, the new Y is clamped from above against m_iMarginTop. From below it is clamped against OwnerChart.Height minus m_viewXY.m_iMarginBottom. Then axisY.CoordToValue turns it into dy and stores it in m_pointDragItem. Height is the element height, which probably does not match the coordinate space that the margins and CoordToValue use. I want the bound to be ChartHeight minus the bottom margin, the same quantity used in both the comparison and the assignment, so the top and bottom clamps read from one frame. I still need to check that ChartHeight exists on the owner chart, and what it returns, before relying on it.

m_pointDragItem is assigned here, so I am also declaring it in this class as an internal PointDouble2D with a short doc comment. Other code that reads it probably needs a look.

The other file's PointShapeStyle namespace and m_iTextureIndex renames also need to compile together with this.

A test should drag a marker below the graph. It should check that the resulting Y value matches the one for ChartHeight minus m_iMarginBottom. It should also check that a drag above the top margin still clamps to m_iMarginTop.